The level scenes now have a chest room, a star fruit that Steven collects, and other new events. The party's blank hero animators cannot support them. The heroes lack a clip for idling while holding the item-select pose, and a clip for searching a chest, so those events have nothing to play. The one-shot clips also end after only twelve frames. That is too short for the longer event sequences to show properly. Heroes should carry these clips, and non-looping clips should run longer.

Right now the heroClips list runs from "idle" through "itemCollect_outro". Party.Animator creates a new AEAnimationControllerTk2dNew object under the parent. It gives that object one blank AEAnimationTk2dNew child per clip name. A clip loops over one frame if its name starts with "idle" or "run". Every other clip plays twelve frames and ends, and the first clip becomes the default. The new rooms (chest, sound/collect, door and so on) probably ask heroes for "cbbp_idle" and "searchChest", and neither exists. Twelve frames is probably too brief for these one-shots. I'll add both names to heroClips and raise the non-looping length to twenty frames, which is 2/3 s. "cbbp_idle" goes between "cbbp_itemSelect" and "cbbp_outro".

I'll also split the clip-filling loop out into a separate Clips method that takes any AEAnimationController. Some of the new objects probably already have a controller, or a subtype of one, that needs blank clips. Creating a second object just to hold clips would be wrong there. Animator keeps its signature and now calls Clips. The lookup is still prefix-based, so "cbbp_idle" does not start with "idle" and will play twenty frames and end rather than loop. I need to check that is acceptable for whatever holds it. If it isn't, that clip needs its own rule. The default clip is still clips[0], so calling Clips with an empty list would throw, the same as today.

A test should build a hero and check three things. It should find both new clip names. Looping clips should have 1 total frame and the others 20. The default should be the first clip. It should also check that Clips works on an existing controller without adding a child object.